A discrete function node declared in a NET file with the "function node" keyword should act as an ordinary chance node during inference. That means its beliefs come out of compilation and propagation, and evidence entered on it flows to its children and into the normalization constant. No test covers this today, so a regression here could go unnoticed.

I want a small net, A -> F -> C, in which F is a function node with a deterministic table over A. After compiling, F's belief in f0 has to equal P(a0) = 0.3. C's belief in c0 has to be 0.3*0.9 + 0.7*0.2 = 0.41. Then I select f1 and propagate. The normalization constant should be P(F = f1) = 0.7, and C's beliefs should become exactly row two of its table, 0.2 and 0.8. Those numbers show that F really sits in the junction tree and carries evidence, rather than being left out as a utility-like node would be.

I cast F to DiscreteFunctionNode because that is the type the parser should produce for this keyword, and SelectState has to work on it. I compare at 12 decimal places, since the deterministic table should give exact values. If parsing, compiling or propagating rejects function nodes, this test fails right where I want it to. The decision test that goes in alongside it covers a separate point, ordering, and needs no changes here.